The rule for whether a selected node counts as a resolvable conflict is written out inline in three places in this control's selection handling. A node counts when it has a comparison result with a Conflict type, and it is not a node that supports conditional resolving but has conflict resolving turned off. The copies are long, nested negations that are hard to read, and a future fix to one could easily miss the others. I want one shared definition of that rule, with no change to which nodes are selected or acted on.

The query step builds its candidate set from selected MemberItemNodes joined with the linked member-reference nodes. It keeps a node if it has a non-null ComparisonResult whose ConflictType is Conflict and it is not an ISupportConditionalResolving with IsConflictResolvingEnabled false. It also keeps any node whose UnderlyingItem is a ComplexType flagged ProcessDataGroup. The later step applies the same conflict test twice, once to the linked reference nodes and once to selectedNodes, and it leaves out the ProcessDataGroup case, as its comment says. I plan to move the conflict test into a private static predicate that takes a ModelViewNodeBase and to call it from all three places.

Precedence matters in the query step. The old expression reads as (not null AND conflict AND not disabled) OR ProcessDataGroup, because && binds tighter than ||. So calling the predicate and then OR-ing the ProcessDataGroup check gives the same result. The ProcessDataGroup check stays inline, because it applies only to the query step and folding it into the shared rule would wrongly pull those items into the later step. In the later step I can pass the method group straight to Where. That probably relies on the element types deriving from ModelViewNodeBase, so I need to check that each call compiles. The Cast to MemberItemNode after filtering selectedNodes stays, and so does its documented throw for a conflicting node of another type.

This is a pure refactor, so tests should pin down behaviour that does not change. A node with a null ComparisonResult is excluded. A non-Conflict result is excluded. A conditional-resolving node with resolving disabled is excluded, and the same node with resolving enabled is included. A ProcessDataGroup complex type without a conflict is included in the query step but not in the later step.